The corridor report breaks on machines whose regional settings use a decimal comma, such as Russian. The start and end station strings in the dialog always use a decimal point, for example "1+250.00", but the current culture reads them wrongly or fails to read them at all. Users in those locales cannot get a correct report. The dialog should read the stations the same way whatever the system culture is. The test suite should cover this with a decimal-comma culture. If the OK click fails, the test should report the real error instead of passing quietly or failing somewhere unrelated.

When OK is pressed, the dialog takes the selected start and end station strings, drops the "+", and passes the result to Convert.ToDouble with no culture. The comment says these strings follow the alignment's station format, and that format always uses a decimal point. Under ru-RU the current culture expects a comma. So "1250.00" is either rejected or read as a different number, and the station range, and with it the report, comes out wrong. The fix belongs in the parsing: both conversions should use CultureInfo.InvariantCulture. That matches how the strings are actually written. Normalising the string, for example by swapping "." for ",", would depend on the culture's separators and is more fragile. I'll also update the comment so it says the decimal point holds in any culture.

The test needs to run the report under ru-RU. ACodeColumnWithoutAPrecisionGivesTheCode is already a good candidate: it makes a report and checks the station and code column. I'll save CultureInfo.CurrentCulture, set ru-RU, run the report inside try, and restore the saved culture in finally. Without the finally, a failure would leave ru-RU in place and break other tests. The assertion can stay as it is, since it compares against Sta(s) formatting. I should probably check that this helper doesn't depend on the culture itself, otherwise the expected values would change under ru-RU.

There is one more problem in the Report helper. PerformClick runs inside the callback that h.Report invokes. If the click throws, the exception may be lost inside the host driver, and f.Close would never run. So I'll catch the exception around PerformClick, store it, close the form anyway, and rethrow it after h.Report returns. That way a parsing failure shows up as the real cause of the test failure, and the form still closes when the click throws.